When a worker with a wheelbarrow goes to fetch the next part for a job, he walks all the way to it even if it will not fit in the wheelbarrow. Then he leaves it behind while loading still counts as succeeded. A part that does not fit should end loading before the walk, so he goes on to drop off what he already carries.

GetNextComponentWB runs PathToNextComponent and then the LoadNextComponent action. Inside the load, after CancelReservation, a wheelbarrow that cannot contain the item makes it return early. The comment there says the caller still returns Success. So the character paths to the part, does not load it, and the sequence reports success. The outer selector likely keeps looping back to the same part instead of moving on to drop-off. I would rather not turn the load action into a failure after the walk, because the walk is the wasted part.

I'll put a Condition at the head of the sequence. It asks character.Job.NextComponent() for the item and fails when the item is non-null and Wheelbarrow.CanContain rejects it. A null item passes, so other nodes keep handling the "nothing left" case. The early return in the load stays as a guard, since capacity could change between check and arrival, and its comment gets updated. A test should check that a part too big for the wheelbarrow fails the sequence without any pathing, and that a fitting part still loads.